When no creative matches the device's form factor and orientation, the creative displayer throws a null reference instead of reporting a failed show. Also, pressing Back while a closed ad is fading out reports a second result. Each ad should report exactly one result, and a null creative should report Failed.

Right now the CreativeDisplayer constructor goes straight into a try block that reads creative.baseImage.url. When creative is null, that throws a NullReferenceException, and neither catch handles it, so the caller never gets a result. I want an explicit null check before the try. It should mark the displayer finished, log an error saying no creative matches the current form factor and orientation, call resultCallback with Failed, and return. Throwing from the constructor instead would only push the problem onto every caller. While I'm in this code, Finish should destroy the loaded textures, and the fade loop should destroy blacktexture when it ends.

The second problem is the Back button. Finish sets m_Finished, but the display coroutine keeps running through the fade-out and still checks GetBackButtonEvent(). An Escape press at that point calls Finish a second time and reports another Closed. Guarding that check with !m_Finished fixes it. Checking m_Finished inside Finish itself might also work, but that would change the behaviour of other paths. The tests should pin down both cases. Constructing a displayer with a null creative must add Failed as the third result. Pressing Escape after the close click, during the fade, must still leave only one Closed.